The WPF purchase extension and view-model files carry many unused using directives. In this extensions file, the short name InputModel probably becomes ambiguous or fragile once unused namespaces are dropped. Tidy the imports so they reflect what the code uses, keep builds warning-free, and keep each model reference unambiguous.

This file imports the item tariff models and the localize resources, and as far as I can tell it uses neither. It also refers to InputModel by its short name. Several model namespaces define their own InputModel, and this one relies on the namespace imports to decide which is meant. If I only deleted the unused imports, the match would still rest on which namespaces happen to be in scope. That is probably fragile, and it may already be ambiguous here.

So I drop the two unused imports and add an alias that ties InputModel to IxdaLor.ERP.Core.Models.PurchaseInvoicedetails.InputModel. I prefer the alias to writing the full name at every use because it leaves the method bodies untouched. I give the sibling files the same cleanup, with matching InputModel, OutputModel and currency aliases. A test is not really needed. The important check is that the project compiles with no ambiguity errors, and that every InputModel use here still refers to the purchase invoice detail type.